The server key built for a game track uses an "HT" prefix (for example "HT2-07"). The wanted scheme is "TR" plus tier, a dash, and the two-digit track number. Records, uploads and rankings should all agree on that key, so scores land under the right track.

Today the track-key function in HTRUtils maps a scene like "Pista07" to "HT" + tier + "-" + the index formatted "00". The tier is 1 for indices below 6, 2 below 11, 3 below 14, and 4 otherwise. Any scene name that does not parse falls back to being its own key. The only thing wrong is the literal prefix. The tier rule, the two-digit padding and the fallback all stay as they are, and I also update the doc comment and its example to read "TR2-07".

I change just the literal rather than adding a configurable prefix, since nothing in the code suggests more than one scheme is needed. Tests that post or assert keys such as "HT1-00", "HT1-01" and "HT1-03" need to move to the "TR" form. Any stored fixtures or server-side code that match on "HT" probably need a look too. A test should pin down that "Pista00" gives "TR1-00" and that a tier boundary like index 6 gives "TR2-06".